A recorded transaction (SU3, for example) currently starts its BDC data at the first screen, and the first description read back after recording is that screen's title. The transaction call itself is missing. The recording should start with a row for the transaction, and its description should be the transaction's own text ("Maintain Own User Data"). That way the data, the descriptions and the script title name the transaction, not its first screen.

Right now the recording test treats row 0 of `BdcDataTable` as the first screen: program SAPLSUU5, dynpro 0100, DYNBEGIN "X". After `ReadDescriptionAfterRecording` for SU3, it expects the first three descriptions to be "Maintain Own User Defaults", "OK Code for this screen" and "Logon language". So the transaction is never recorded as a row of its own, and the first screen's title stands in for the transaction's name. I want a transaction-start row at the head of the data, marked DYNBEGIN "T" with the transaction code in FNAM. Its description should be the transaction text, so the descriptions shift by one and "Logon language" drops out of the first three.

In the test I keep the screen checks but read them from row 1, and I add a check that row 0 carries "T" and "SU3". FNAM is compared trimmed, since the field is probably padded the way FVAL is. The `RowCount > 4` bound and the DATFM field lookup stay as they are, because one is a lower bound and the other searches by name. Elsewhere, the recorder, the description reader and the script writer probably all need updating. The script title should become the transaction text, and the first screen's "-SP" line should still carry its own title.